Two problems show up when a response is loaded and displayed. A note consisting only of "<br>" makes the note setter throw, and it should simply yield an empty note. FormatValues also mangles amounts. "100" turns into "1" and "5.000" turns into "5." with a dangling dot. Whole numbers must stay intact, and trailing fractional zeros should be trimmed cleanly.

The note setter splits the value on "<br>" with RemoveEmptyEntries and then takes parsedString[0]. For "<br>Gold" that gives "Gold", but a value that is only "<br>" produces an empty array, so the index throws. I only need to guard the index: if the array is empty, the note becomes string.Empty. Leaving the split options alone keeps the existing behaviour for every non-empty case.

FormatValues calls TrimEnd('0') on both formatted fields without any condition. Because of that, zeros in the integer part of a whole number get eaten, and the decimal separator is left behind when every fractional digit is zero. My fix is to trim only when the string contains a ".", and to trim zeros first and then the dot. The results become "12.5" for "12.500", "5" for "5.000", and "100" unchanged. This assumes the formatted strings always use "." as the separator, which I should confirm against how formattedAmountField is produced. A comma-formatted value would pass through untouched. Null fields still throw, and the summary should be corrected to describe the new results.

Tests should cover "<br>"→"", "<br>Gold"→"Gold", "100", "5.000", "12.500", and "0.000"→"0".